A file in a received or sent chat message that is still on the server can't be downloaded from the chat screen. Today a tap only opens files already kept on the phone, and the state a file shows comes only from whether it exists locally. Tapping a server file, or one whose download failed, should download it and keep it on the phone. Its state should follow uploads and downloads as they run or fail, so users can get at every file in the conversation.

Right now ChatAppViewModel takes an IChatAttachmentStorage and an IAttachmentPreviewService and passes both into ChatMessageAttachmentViewModel.ForMessage for each message when it rebuilds Messages. The attachment view model picks Downloaded or "on the server" only by asking storage whether the file exists, and only a kept file gets a command that opens it. To download on tap and to show running or failed transfers, each attachment view model also needs a status source, a way to update that status, and a download service. Adding three more constructor parameters to ChatAppViewModel, and to ForMessage, which would then take six arguments, would make both signatures unwieldy. I'll bundle all five dependencies into one exported ChatAttachmentServices object. The chat view model just holds it and forwards it, and ForMessage takes the attachment plus that object.

The status provider is a singleton that reports a running or failed upload first, then a running or failed download, and only after that falls back to whether storage has the file. The ChatAppViewModel tests need a small helper that builds the bundle from a fake storage and preview, a real provider, and a fake download service. The tests should still check that a kept file shows Downloaded and opens through the preview path, and that a remote file shows as on the server.